The trophies menu pulls its title and tab labels from the wrong localization entries. The title uses a generic trophies title, and the five tabs reuse the store's Global, Coconut, Devil, Key and Beach tab strings. The menus are moving to a single naming scheme for localization keys, and the trophies screen should show its own title and tab labels like the other menus do.

In its setup, before Start, MenuTrophies subscribes to the TrophyUnlocked event and finds the TrophiesAssetHolder. It then sets _titleText from MENU_TROPHIES_TITLE and fills _toggleText with five STORE_TAB_* IDs. So the trophy tabs borrow the store's labels, and the title key follows an older naming style. The high-scores, campaign and profile menus are all being moved to ID_-prefixed keys. I'll point the title at ID_MENU_INTRO_ACHIEVEMENTS, the same string the intro menu probably uses for its achievements entry. The five tabs get dedicated ID_MENU_TROPHIES_TOGGLE_1 through _5 entries, so the trophy categories can be worded apart from the store.

The array must keep its five entries in the same order. The code that draws the toggles probably indexes _toggleText by category, so I still need to look at that code. These IDs have to exist in the LocalizationID enum and in every language file. Any old keys still used elsewhere, such as the STORE_TAB_* ones, need checking before anything is dropped. A test should check that each of the five toggle IDs and the title resolve to non-empty strings in every supported language.